Adding a folder to a branch that comes from another database file misbehaves. The new folder often does not appear after clicking Add Folder, and when the branch was already loaded its existing folders can appear twice. Opening such a file with a built-in password also leaves later steps without the password they need. The new folder should appear exactly once, beside the branch's existing folders.

Right now InsertFolderAsync is async void, so AddFolderB_Click calls it without waiting and goes straight on to Refresh_Tree_Branch. The refresh probably reads the other file before the row is written, so the new folder is missing. I'll make InsertFolderAsync return a Task and make the click handler async void so it can await the insert. An event handler is the usual place for async void. InsertFolderAsync already logs failures and does not rethrow, so awaiting it adds no new exception path. The second problem is that RunAsync only appends nodes. Refreshing a branch that is already loaded therefore adds its old children again. So after the insert I'll clear the selected node's children, but only when there is no "Leaf" placeholder. An unloaded branch keeps its placeholder, so expanding it still asks for the password.

There is also a password problem. When a built-in candidate opens the file, pass_txt is disabled but left empty, and the later ATTACH statements read the password from that box. I'll store pass in pass_txt.Text there. The same check in the other form gets the same fix. A test should build an other database holding a folder "Old" and load that branch. It should then add a folder through the input dialog and assert that each title shows exactly once.